Two problems in the Hyper-V VM backup code need fixing. When the existing backup directory cannot be deleted, a full backup stops and only writes a trace line, so callers get no error message. Also, VHD parent-chain values ending in a separator character keep that character, so comparisons against the disk's key fail.

Right now, in the full-backup path, when the old backup directory can't be deleted, the code writes a trace message and returns. It never sets `error`. So anything that reads `error` probably sees no failure even though the backup never ran. I'll set `error` to a short message, "Existing backup folder could not be deleted", right before the return. That way this path reports a failure like the other error paths presumably do.

The second problem is in two places, `s_val` and `s_vhdlist`. Each one checks whether the string ends with `ch_6` and then calls `TrimEnd(ch_6)` and `TrimStart(ch_6)`. But .NET strings are immutable and the trim calls' results are thrown away, so the trimming does nothing. That breaks the later check that compares the value to the key to find a disk with no parents. The fix is to assign the trimmed results back to the variables. I'll keep the existing `EndsWith` guard, so a leading `ch_6` is still only trimmed when there is also a trailing one. A test should feed a chain value with a trailing separator, expect it to match its key, and check that a failed directory delete sets `error`.